Several methods in this damage-handling class are hard to read because their locals carry placeholder names such as item, item2, text, vector, vector2, num, num2, flag and ragdollPart2 through ragdollPart5. To know what a variable holds, a reader has to trace back to where it is assigned. This matters most in the femoral artery check, the stab-direction tracking and the pending-hit loop. Each local should have a name that says what it holds, such as the neck part, the hit point or the stab direction. Behaviour, log text and thresholds must stay exactly as they are.

Today the hit-logging method stores headPart.parentPart in a local called item and the source item in item2. The vital-hit router calls the part two steps below the head item as well, although its own comment says it is the upper chest. The stab tracker keeps its direction in vector. In ProcessPendingHits, vector and vector2 are a rebuilt point and a rebuilt direction, and the loop counter is num. In the femoral check, ragdollPart through ragdollPart5 are the foot, the other foot, the knee, the hip and the other hip, and num, num2 and flag are the fraction along the thigh, the inward offset and the result. None of this is wrong. It is just opaque, and with the same name item meaning different parts in different methods, it invites mistakes.

The cause is only naming, so I will rename locals and change nothing else. I will use names the comments already suggest. neckPart is headPart.parentPart. upperChest is the part two steps down, which the comment calls "treated as the upper chest". direction is the stab direction. hitPoint is the contact-or-position point, a name the router already uses. In the femoral check I will use foot, otherFoot, knee, hip, otherHip, thigh, thighAxis, inward, along, inset and isArtery. The loop counters become i, which matches the loops elsewhere.

I considered going further. I could pull the repeated neck and upper-chest lookup into a helper, or lift the 0.36f and 0.05f/0.7f literals into named constants. Both would change structure, and the request is to leave behaviour and numbers alone, so the literals stay put. A rename-only change is easy to review by eye and keeps the risk near zero.

I have to watch for name collisions. The stab tracker already declares kind twice, in separate scopes, through out var and out string. Introducing direction there must not clash with any other local or parameter in that method. In the damage-handling method, hitPoint must not shadow anything already declared. In the side check, the new hitPoint replaces vector in both places it is used. In the femoral check, position stays as the hip's position. thigh is knee minus position, so it must be computed from knee and hip in the same order as before. The log string for the femoral check must keep its "t=" and "m=" labels and its formats unchanged, because log readers may depend on them. Conditions also need to stay exactly as they are. One example is the check in the hit logger that returns unless the part is the head or the neck or sliceDone is set. Another is the along window from 0.05 to 0.7 with inset greater than FemoralMargin.

Neighbouring files are getting the same cleanup: descriptive names for counters and flags, and dropping redundant casts. So this file fits a broader readability pass. Nothing outside this file refers to these locals, so no callers change.

For verification, the project should compile with no new warnings. Existing behaviour should be pinned by checking the same inputs before and after. A femoral hit at mid-thigh on the inner side should still log "artery" with the same t and m values. A stab should still queue and later resolve through ReachedOrgan with the same depth. The debug log lines for hits, femoral checks and pending-hit kills should be identical in wording. A quick play session that stabs the neck, the upper chest and the inner thigh should give the same outcomes and the same log text as before the rename.